A quest that is under way can come back from a save with its result text empty (null). Running the quest consistency checks on that state should report nothing and should not throw. Today nothing guards this case. A loaded campaign has to get through validation cleanly even when an optional text field is missing, so a regression test is needed that covers exactly this situation.

This change touches only the test file, so I'm adding coverage rather than fixing logic here. `QuestValidation.Check` lives in the Diagnostics namespace, which this file doesn't import yet, so I need to add that using. Whether `Check` already handles a null `Result` on an active quest needs a look. If it calls string methods on `Result` without guarding, this test should expose that. Saves deserialize missing strings as null, so treating `Result` as always-present text is a realistic trap.

For the test I reuse the existing flow: `InTown()`, then pick a notable whose `QuestWorkReason` is empty so `AskForWork` succeeds. From the `QuestPrompt` I choose an enabled option that is neither "decline" nor "delegate", so the quest actually becomes active rather than being closed or handed off. Then I set `Result` to null to mimic the loaded state. The assertion is that `Check` returns an empty collection. That pins down both points: no exception, and no spurious finding for a legitimately empty result on a quest still in progress.